Pages whose background comes from a saved ".img" file misbehave: the bitmap is built from a file stream that is closed right away, yet a GDI+ bitmap keeps reading from its stream, so later drawing or printing can fail. The Graphics objects made for sizing and painting are never released. A cloned item also ends up with copied page and printer settings while still sharing the original's print document. Images should load reliably, and clones should stay consistent.

Today the loader opens the ".img" file with File.OpenRead, hands the FileStream to new Bitmap, and closes it at once. A Bitmap made from a stream expects that stream to stay readable for as long as the bitmap lives, so bmorig and bmzoom, which are the same object, can break on a later draw. Keeping the FileStream open would hold the file locked for the item's whole life. So I read the file's bytes into a MemoryStream, give the bitmap that stream, and never close it. The memory is freed when the bitmap goes. The Graphics from img_panel.CreateGraphics is only there to read DpiX and DpiY, so I dispose it once SetResolution has run. The Graphics in the painting branch also needs to be disposed after DrawImage.

In Clone, items, margins and fonts are copied, but bmorig, bmzoom and pd are shared. pgs and prs, however, are cloned. The shared print document probably prints by the original's settings, so the clone's copies would not match what the document actually uses. I assign pgs and prs by reference and reword the summary to say the print document and its page and printer settings are shared. A test should check that a clone's pgs and prs are the same objects as the original's. It should also check that a loaded image still draws after loading, and that the ".img" file is not locked and can be replaced while the item is open.